The hot-update flow only checks the downloaded package against its SHA-256 when the update manifest supplies a hash. A manifest with an empty or missing hash installs an unverified package. Every update should be verified, and cancelled unless the hash matches.

Right now, after `WebClient` downloads the zip to `zipPath`, the hash comparison only runs inside a `string.IsNullOrWhiteSpace(manifest.sha256)` guard. A manifest without a hash goes straight to "正在解压热更新文件..." and extraction. I want the status message, `ComputeSha256`, and the case-insensitive comparison against the trimmed manifest value to always run. On mismatch, the code still deletes the zip and returns "更新包 SHA-256 校验失败，已取消更新". I could keep the guard and add a separate "missing hash" message, but dropping it is simpler. An empty or whitespace hash then never equals a real digest, so it lands in the existing failure path.

One edge case remains. If `manifest.sha256` is null, `Trim()` throws instead of returning the failure message. I need to check whether the surrounding code catches exceptions and turns them into a user-facing error. Tests should cover four cases: a matching hash proceeds to extraction, while mismatched, empty and null hashes never extract and the zip is removed.